The folder validation in FolderBackupServiceV2 is hard to read. Its local names say little or say the wrong thing. The result of the blocked-directory lookup is called `permitted` even though a non-null value means the folder is rejected. The database-backup lookup is `permitted2`. The two relationship checks use `result1`/`relationship1` and `result2`/`relationship2`. Anyone reviewing or extending these rules has to work out what each variable means before trusting the checks. The validation should read clearly, with names that match what each value represents. Which folders are accepted or rejected must not change, and neither must the error messages.

The method runs a series of rejection checks on `folderPath`. First it looks in `_folderConfiguration.BlockedDirectories` for an entry equal to the path. The comparison ignores case on Windows and is ordinal elsewhere, and any match throws. Next, if a user profiles directory is involved, it calls `HasRelationTo` against `Context.Runtime.UserProfilesDirectoryPath` and throws when the reported relationship is Child, GrandChild, Parent or GrandParent. When `OrganizationWorkspacePath` is not blank, it does the same against the workspace path and also rejects Self. Last, it asks for the database backup tasks and throws if any task's `BackupTempDirectory` contains the folder path, again ignoring case only on Windows.

The logic holds together, but the names work against it. `permitted` holds a blocked directory, so "permitted != null" reads as the opposite of what happens. `permitted2` looks like a second version of the same idea when it actually holds a database backup task. `result1` and `relationship1` give no hint that they belong to the user profiles check, and `result2` and `relationship2` give no hint that they belong to the workspace check. A reader has to trace each one back to its source. That is where mistakes creep in when someone later adds a rule or swaps the order of the checks.

I am renaming the locals to say what they hold. `permitted` becomes `blockedDirectory`. `result1` becomes `isRelatedToUserProfiles` with `userProfilesRelationship` as the out variable. `result2` becomes `isRelatedToWorkspace` with `workspaceRelationship`. `permitted2` becomes `databaseBackupTaskUsingFolder`. I also considered inverting the lookups into booleans with `Any`, or pulling each check into its own helper method. Either would change the shape of the code beyond what is needed, and the nearby comments already explain each rule. Plain renames keep every condition, comparison mode and exception message exactly as they are, and the result is easy to review as behaviour-neutral.

Because this is purely a naming change, the edge cases are the existing ones and I must not disturb them. The blocked-directory check still matches only the whole path, so a subfolder of a blocked directory is not caught there. The profile check still does not list Self, while the workspace check does. The temp-directory check still uses `Contains` with the platform-dependent comparison. I keep the null-forgiving `BackupTempDirectory!` as it is. Each renamed identifier has to be replaced at every use, including inside the compound `is ... or ...` patterns. A leftover old name would fail to compile rather than silently change behaviour, which is reassuring.

The same cleanup belongs elsewhere in the folder backup service. In the change handler, `tkn` becomes `cancellationToken`, and the stray double semicolon at the end of that declaration goes. The garbage-collection `ActionBlock` lambdas name their parameter `ic`, which I rename to `itemCount`. None of these renames should touch the threshold against `MinItemCountSubjectToForcedGc`, the memory comparison, or how the linked token source is built.

No new test is strictly needed for a rename. Still, existing coverage should pin down that the validation behaves the same afterwards. A folder equal to a blocked directory is rejected, with case ignored only on Windows. A folder that is a child or parent of the user profiles directory is rejected. A folder that is the workspace directory itself, or inside it, or containing it, is rejected. A folder appearing within a database backup task's temp directory is rejected. Each should assert the existing exception message, so any accidental change to a condition during the rename would be caught.